The logic that finds the extra boxes stacked on an employee's carried box exists twice. BoxesShown in Store counts them, and the plugin tests keep their own private copy that collects them. The two copies could drift apart. There should be one shared definition of which children count as extras, and both places should use it.

Right now BoxesShown in Store finds the employee's EquippedItem. It returns 0 if nothing is equipped. Otherwise it counts the children of the first equipped item that are named "TripleBoxExtra" and adds 1 for the base box. The test class has a private Extras helper that runs the same name check and returns the matching Transforms in child order. So the definition of an extra lives in two places. I'll move that helper into Store as a public static Extras(Transform baseBox) that returns a list of the extras bottom first. BoxesShown then becomes 1 plus that list's count, still 0 when nothing is equipped. This keeps one source of truth instead of the tests mirroring production logic.

The ordering matters. The tests check that the extras sit at offsets 0.62 and 1.24 in that order, so the list must follow child order. The test file drops its private copy and calls Store.Extras, and its existing assertions on positions, product ids and emptiness should still pass without changes.